The service-tag CSV check and the logging helpers in Addon.Common are cluttered with explicit casts on null arguments. Unit values, None options and the empty timeout are all written as typed null casts, such as (Unit)null, (FSharpOption<int>)null and (FSharpOption<FSharpMap<string, string>>)null. These make already very long lines harder to read and review. The same pattern appears across several related files. I want these call sites written plainly, without the redundant casts. Behaviour must stay exactly the same: the same choices, the same failure actions and tags, and the same dropped-log handling.

This code passes F# values whose C# form is null in three places. The first is the no-timeout argument to ParameterStateV3.PostAndReply, which takes an FSharpOption<int>. The second is the unit payload of FSharpChoice<Unit, ChoiceMessage>.NewChoice1Of2 on the success paths. The third is the "no extra properties" slot, typed FSharpOption<FSharpMap<string, string>>, in the tuple for ChoiceMessage.NewAction. Each one is written as a cast on null. The logging closure also returns null for unit, with a comment saying that is the normal result. The casts restate types that the parameter already fixes. On lines this long they bury the parts that matter, such as the "not_on_csv" and "decompressing" tags.

I plan to drop the casts and pass plain null. Before I do, I need to be sure each call site still binds to the same member with the same meaning. For NewChoice1Of2 and NewChoice2Of2, the methods belong to a closed generic type, and each takes one parameter of a known type, so null converts to Unit with no ambiguity. The Tuple constructor has its type arguments spelled out, so the third argument is already typed as the option-of-map. PostAndReply takes the most care. It is generic over the reply type, and that type has to be inferred from the first argument, the reply-channel function built from GetAdaptersMessageV3. An untyped null adds nothing to inference, but it does not spoil it either, because inference works from the other argument. The timeout parameter's type is fixed as FSharpOption<int>, so null still converts. I still need to check that PostAndReply has no overload taking a different reference type in that position. If it did, the bare null would become ambiguous or would pick a different member.

I am choosing plain null over the other forms the code hints at. One option is to keep the casts. Another is to spell None as FSharpOption<T>.None, as the code already does with FSharpOption<string>.Some. But FSharpOption<T>.None just returns null, so it adds no meaning and only produces another long expression. Plain null matches what the comments already say: unit and None are null here. The other files that change alongside this one take the same step, so the code base stays consistent.

Behaviour has to stay the same on every branch I touch. That covers several paths. On a cache hit, the ETag matches and the targeted flag is present, and the result is Choice1Of2 with unit. When a recorded miss has no flag, the result is Choice2Of2 with the FailureServiceTagCsv "not_on_csv" action. A fresh miss still records the ETag, writes no flag, and returns the same not_on_csv action. When decompression fails, OptionToChoice returns the "decompressing" action. In the logging helper, if the parameter agent replies with None, the message is dropped without error. None of that logic changes, only how the null values are spelled.

The same cleanup has to be applied in the related files. These include the V1 CSV helpers, the V2 manifest download logging and telemetry code, and the V1 telemetry tracking. The explicitly generic calls in those files, such as OptionModule.Iterate<...> and PostAndReply<...>, make the conversion even more clearly safe. Beyond the PostAndReply overload question, I should do a full build to confirm that no call site became ambiguous.

Because the change is meant to have no effect at runtime, the tests should pin down the existing outcomes rather than anything new. They should cover these cases. A matching ETag with the flag present returns Choice1Of2. A missing ETag with no flag returns the not_on_csv action, and its properties option is None. A corrupt payload returns the decompressing action. Logging while no parameters are loaded completes quietly. If these pass before and after, and the build is clean, the cleanup is done.